A closed multiline comes back open when a drawing is saved and reopened. Its vertices survive, but the closed state is lost on every save. Saving and reopening a closed multiline should keep it closed, and older saved files must still load as before.

Serialize writes the tag string, a version int of 1, the base data and then Style.style. Nothing about _closed is written, so the flag falls back to its default on load. Deserialize switches on the version: 1 goes to ReadVersion1, 2 to ReadVersion2, and anything else throws. Version 2 is read-only and carries an extra string after the version-1 fields that gets discarded. I can't put the flag into version 1 or reuse version 2, because existing files with those numbers must keep reading the way they do now.

So I'll bump the written version to 3. It writes the same fields as version 1 and then a boolean for _closed. A new ReadVersion3 calls ReadVersion1 and then reads the boolean. Files at versions 1 and 2 still read the same, and the flag stays at its default for them. A test should add a three-vertex mline, set Closed, save it through WriteFile, reopen it, and check that it has three vertices and is still closed.